The template substitution code in the deployer is hard to read. Two long assignments chain many string replacements, and each step is wrapped in its own layer of parentheses, so the second statement opens with a run of more than a dozen brackets. Anyone adding or checking a placeholder has to count brackets to see where one call ends. The aim is to make these statements readable without changing a single substituted value or the order in which the substitutions run.

Right now the code builds the release definition text by calling Replace on `lines` over and over. The first statement swaps `#{name}#`, `#{AzureDOUserIdOwn}#` and `#{AzureDOUserIdApp}#`. The second swaps the agent name (fixed to "windows-latest"), the queue id, the endpoints, subscription, resource group, tenant, region, artifact, project ids, function name and zip name, and ends with `#{releaseNameFormat}#`, which gets `zipname` as well. Every call but the last sits inside its own parentheses. That grouping has no effect, because method calls on a returned string already chain from left to right. The brackets only make it hard to see which argument belongs to which placeholder.

My fix is to remove the redundant parentheses and leave one plain fluent chain. I could split each Replace onto its own line or move the pairs into a dictionary and loop over it. A dictionary would lose the explicit order, though, and the order can matter. Breaking lines is a style call I will leave alone for now. The smallest change that can't alter behaviour is simply dropping the brackets. I have to keep every token string, every argument and the call order exactly as they are. This includes the `#{zipname}#` replacement running before `#{releaseNameFormat}#`, and `#{project}#` running after `#{projectid}#`. Running `#{project}#` first would not corrupt `#{projectid}#`, since the closing `}#` differs, but I still won't reorder anything.

The same kind of cleanup fits elsewhere: an extra pair of parentheses around the Guid.Empty comparison, and stale region markers and step comments in the wizard flow. A test should feed a template that contains every placeholder and assert that the output is the same as before. It should check in particular that `#{releaseNameFormat}#` receives the zip name and that unknown tokens are left untouched.